Sia's UI tests can't get past anything that asks the person for input. An open-file dialog, a "save changes?" message box or a popup menu blocks the test, or has no way to be answered. We need the tests to script those answers in order, such as picking a given file or replying No, and then check what was asked. That way the tests can cover open, save and confirm flows end to end.

Right now the test helper's Start does nothing, and nothing stands between the app's modal prompts and the test run. The GTK platform the tests use probably routes dialogs, menus and message boxes through a hook on Eto.GtkSharp.Platform, which I'll call Person. So I reset Platform.Person to null in Start, so that no earlier test's answers leak into the next one. Then I add Answer, which takes a queue of answer functions and records every prompt in a static Asked list. Asked is cleared on each call to Answer, so it shows only the current scenario.

Each answer is a function of the prompt, so a prompt can do more than return a result. PickFile casts the prompt to FileDialog, sets its FileName, and returns Ok. Reply just returns a fixed DialogResult. If a test gets more prompts than it scripted, Dequeue throws, and that is a useful failure. Press clicks a named button among a dialog's Button children, using Single so that two buttons with the same text are caught. Tests should pin down the prompt order, for example declining to save, then picking a file, and that the right file opens.